The online server fails when hosted on a case-sensitive Unix-style system. File reads and writes build paths with backslashes, and some file names don't match the case of the files on disk. The fallback data branch depends on the `PelleDex` component, which isn't usable there. The binary-transfer request also puts spaces around its parameters, so the server never sees them. As a result, downloads, zips, key handling and the DX data calls break. Every endpoint should behave the same on that host as on Windows. The existing folder-containment check on file reads must keep working.

Almost every data entry point in this file has the same shape. Depending on a condition, it creates either a `QuasaNo.JalneRio` or a `PelleDex.JalneRio` and forwards the split arguments. Examples are `insertMultiTableData`, `insertUIDTableData`, `UpdateGLBalance`, `CreatePBSTables`, `GetDataByMonth`, `GetXDS`, `GetPBSDataDS`, `GetFieldsDX`, `encryptDatabase` and `decryptDatabase`. The `PelleDex` path can't be relied on in the new hosting environment. The `QuasaNo` implementation exposes the same method names with the same argument counts, so I point the else branches at `QuasaNo.JalneRio` as well.

That leaves both branches of each `If` doing the same thing. I could collapse the conditionals. I'd rather keep the structure so the change stays easy to review and easy to reverse if the other implementation comes back. Cleaning that up can be a separate task. The same substitution is needed in `getMobileUserPDX` in another file.

The second cause is path construction. The binary read routine concatenates `foldername & "\" & filename`. On a Unix-like host the backslash becomes part of the file name, so `File.Exists` fails and the call never returns data. `IsInsideFolder` has the same issue: it appends `"\"` before `GetFullPath` and then checks `EndsWith("\")`. I switch the concatenation to `"/"`, which Windows also accepts.

For the root check, I compare against `IO.Path.DirectorySeparatorChar` instead of a literal. The reason is that `GetFullPath` normalises separators differently per platform. On Windows the forward slash comes back as a backslash, and on Unix it stays a slash. Using the platform's own separator keeps the trailing-separator guard correct in both cases. The check's containment semantics should be unchanged: it still runs `GetFullPath` on both sides and still uses `OrdinalIgnoreCase`. The same separator swap is needed in the text and binary readers, the zip helper and the download writer in other files.

Case sensitivity matters too. Some code checks `key.pbs` but opens `key.PBS`, and looks for `dbVersion12.ini` where the file is `DBVersion12.ini`. Those names have to match disk exactly. In the client query for `getbinarydata`, the parameter names are built with spaces, as in `" & filename ="`. The server would look up `filename` and find nothing, so I remove the spaces.

`callDXFunction` starts an STA thread with `startSTAThread` as its entry point. It should start with `callPeachDataServer`, which is probably the routine that actually services the request on that thread. I should confirm that this routine's signature matches what the `Thread` constructor accepts, and how `retString` gets filled afterwards. It's also worth checking whether `startSTAThread` has other callers before I leave it alone.

Tests should pin down the following:
- A file in a subfolder is readable through the binary read path on both Windows and Unix-style paths.
- `IsInsideFolder` returns true for a plain child file and false for a path that resolves outside the folder, with or without a trailing separator on the folder argument.
- The binary-transfer query arrives with `filename`, `startPos`, `bufferLen` and `compressData` populated.
- Each DX entry point reaches the `QuasaNo` methods whichever branch is taken.